With Looping enabled, a RotateTweener that animates more than one axis restarts the whole rotation each time any single axis finishes. That stacks extra restarts and turns relative rotations further than intended. Stop also only pauses the tweens and never ends them. Looping should restart only after every active axis has completed, and stopping should actually end the rotation tweens.

Right now PlayTween creates a separate HOTween tween for each of PitchTween, YawTween and RollTween that is Active, and each one calls OnTweenComplete. That callback snaps localRotation to the Pitch/Yaw/Roll end values. Then, if Looping and IsPlaying are set, it calls PlayTween again. With three axes active, one cycle fires three completions and so three restarts. Each restart reads the current rotation as its new start, so a relative tween overshoots and multiplies. I'll keep a counter, _runningTweens, set from the number of active axes right after InitTween. OnTweenComplete decrements it and returns early until it reaches zero.

The scale tweeners use HOTween.IsTweening(this) instead. Here I'd rather count exactly, because the restart decision must happen once per cycle. I'm not sure IsTweening already reports false for the tween that is completing inside its own callback. Stop currently pauses _target, but the tweens run on this, so I'll switch it to HOTween.Kill(this). A test should use two or three active axes with different delays and check that exactly one restart happens per cycle. It should also check that calling Stop mid-cycle prevents any further restart.